The search dialog is closed by the search thread when the search ends. That call comes from a thread other than the one that shows the dialog, and it can arrive before the dialog is even up. The close should always work, so the modal dialog ends cleanly and never hangs or throws.

Right now IDialog.Close in the search dialog calls base.Close directly, on whatever thread calls it. The search thread calls it when the search finishes. A WinForms Form has to be touched only on the thread that created it, so this is a cross-thread call. If the dialog is not shown yet, or its modal loop has not started, the close does nothing useful, and ShowDialog may then run on with no one left to close it. I would rather not block the search thread with Invoke. I also prefer not to simply marshal base.Close, because a queued message is handled once the dialog's thread pumps messages, which is probably inside the modal loop. Setting DialogResult to Cancel there is the normal way to end a modal loop.

So when InvokeRequired is true, I post a delegate with BeginInvoke that sets DialogResult to Cancel. When the caller is already on the UI thread, I keep base.Close as before. One edge case needs a look: BeginInvoke needs the handle to exist. A test should start the search so that it ends right away. It should check that ShowDialog returns Cancel and that nothing hangs or throws.